StartService and StopService each carry their own full copy of the ServiceController setup, try/catch and true/false result logic. The two copies can drift apart, so a fix to error handling in one may not reach the other. I want the controller lifetime and the failure-to-false translation defined once, while both methods keep their current signatures and return values.

StartService and StopService each create a ServiceController for the given name inside a using block. Each runs its operation in a try block: Start and wait for Running, or Stop and optionally wait for Stopped when bWaitForStop is set. Each returns true on success and false on InvalidOperationException. The start path also catches System.ServiceProcess.TimeoutException, and the stop path probably does too, since its catch list continues past what I have open. Only the two or three operation lines differ; the rest is identical.

I'll add a private static helper that owns the using block and the catch clauses and takes an Action<ServiceController> for the operation. Each public method then passes a lambda. I prefer this to a single method with a start/stop flag because the operations take different parameters, and a flag would mix them. The lambdas capture timeoutSeconds and bWaitForStop, so behaviour should stay the same, including the exception types that map to false. A test should check that a nonexistent service name still yields false for both methods, and that a stop with bWaitForStop false does not wait.